The bookmark extraction dialog reports success as soon as the extractor starts. It does not wait for the clip to actually be produced and placed at the bookmark's output path. A failed extraction or a failed file move therefore still looks successful, and the worker can return while the output file is still being renamed. The dialog's result should say whether the clip really ended up at its target.

Right now the worker calls `vse.Start` and, if that returns true, blocks on `_autoreset.WaitOne()`. It then returns Start's result unchanged. In the progress handler, `_autoreset.Set()` fires as soon as `e.Completed` is seen. That is before the `e.Success` check and before the delete-and-move of the extractor output to `bookmark.OutputFilename`. So the worker can wake up mid-rename. The completion event's `Success` flag is ignored, and any exception from the move is swallowed by an empty catch.

I'll record the outcome in an instance field, `_clip_created`. The handler sets it to `e.Success`, resets it to false inside the catch, and signals the event only after the move block. The worker then takes that field as its result after waiting. Signalling last is the key ordering point: the field is written before `Set()`, so the worker reads a settled value. Pulling the move into the worker would be a larger restructuring, so I'm not doing that.

Edge cases:
- If Start returns false we never wait, and the field is irrelevant.
- Success with no move performed keeps true.
- The field starts false. If the dialog is reused it isn't reset, but the handler always overwrites it before signalling.

Tests should cover three things: a failed completion event yields false, a move that throws yields false, and the target file exists when the worker returns true.